The flight level's HUD shows the "Speed" and "Altitude" field headers, but the value text under them stays empty. It never shows the airplane's current speed or the target altitude. There is also no field for the flaps setting.

The warning fields also have no colours assigned. When speed or altitude nears or reaches its limit, the labels and panel have nothing to change to.

The HUD should show live speed, target altitude and flaps index, each updating every frame. The speed and altitude fields should change colour to warn the pilot.

Right now CreateInstruments adds PlayerSpeedValue, PlayerTargetAltitudeValue and PlayerFlapsIndexValue to the Instruments node and then drops the references. Each value text is a plain Gui.Label with no text. It is handed to SetWarningColorOnSpeedField or SetWarningColorInAltitudeField, and nothing connects the value objects to those labels. The value components probably compute their numbers fine, but nothing reads them into a Text. So the HUD shows headers over blank fields. Flaps has no field at all, even though its value component exists.

The colour fields on the two warning components are never set through Wire.Set, so they probably keep default colours. That would make a warning invisible.

For the text, I want a small reusable piece rather than making the warning components write the value themselves. A ValueLabel component, a PropertiesCache holding a Value and a Text, sets the label's text to the value's StringValue in Update. Gui.ValueText builds a label with one attached. That keeps the warning components doing only colouring. Flaps then needs nothing but a header and a ValueText. The same helper can also fill the profile screen's CurrentProfileName from a CurrentProfileNameValue, so the profile builder gets that label too. In CreateInstruments I keep the references returned by AddComponent and pass each one to its ValueText.

For the colours I write one helper, WarningColors(field, name). It sets the field names by concatenating "Speed" or "Altitude": "warning" + name + "HeaderColor", "criticalWarning" + name + "ValueColor", "defaultPanel" + name + "Color" and so on. It uses white labels, yellow for warning, red for critical, a half-transparent black panel normally and a half-transparent red panel at the limit. defaultLabelColor has no name part. The risk is that Wire.Set goes by string. If the fields on either component are not named exactly like this pattern, it fails at runtime or silently, so I still need to check both components' serialized field names. The helper takes a PropertiesCache, which probably works only because both warning components derive from it. That needs a check too.

Edge cases: ValueLabel reads ShownValue.StringValue every frame and assumes both references are wired. Gui.ValueText always wires them, so that holds. The values should be integers as text, such as "0" on the runway. I will confirm the Value implementations produce that.

A test should boot the game, load the flight level with a Cessna172 and dismiss the briefing. SpeedValue and FlapsValue should read "0". After throttling up, setting flaps once and setting automatic altitude to 3000, it should check:
- SpeedValue equals the truncated SpeedInKnots;
- FlapsValue reads "1";
- AltitudeValue reads "3000".

Separate tests should cover the profile name after choosing a profile, and should place the airplane at chosen speeds and heights to confirm the warning colours appear.